The Reports window's code-behind carries a pile of using directives for namespaces it never uses, such as BasicData, printer, file and date-picker ones. It also lacks the WpfControls import it needs. This clutters the file and ties it to unrelated parts of the project. Trim it to the imports it actually relies on, with no change in behaviour.

This file in the Reports namespace imports several namespaces that nothing in the file appears to reference. Those are BasicData and its UserControls, Commons.File, the SettlementDatePicker control, Commons.Pos.Printers and Models.Parameters. They are probably leftovers from copied code. I plan to remove them and add PelvaVia.Catering.WpfControls, which the class probably needs for controls or helpers from that namespace. The same cleanup is going through sibling files, and several of them get the same WpfControls import. I'm not using fully qualified names instead, because a plain import keeps the file consistent with the others.

The main risk is that a removed namespace quietly supplied an extension method or a type whose name is ambiguous. The compiler will catch a missing name. If a type name clashes after the new import, I would add an alias, as another file in this cleanup does for Api. There is nothing to unit-test here. A clean build, plus opening the report window once, is enough to confirm nothing changed.